The label-building step prints the BarTender label as soon as the format and printer are set. This prints the label before the user chooses to print. Preparing a label should only load and configure it, and printing should happen as a separate action that the user triggers. Unused references to System.Management and the USB HID driver should also be dropped.

Right now the method that returns btwPath opens the label format, sets labelFormat.PrintSetup.PrinterName from printerObj, and then calls labelFormat.Print() right away. The Result it returns is never checked. So preparing a label and printing it are the same step, and the user gets no chance to decide. I'll remove the Print() call so the method only configures the format and returns the path. Moving the call to wherever the print action is handled probably happens elsewhere, and I still need to check that.

In the earlier branch that nulls labelFormat, I'm adding an else that calls SetActionType(ActionType.Print). This moves the UI into the print state once a format is successfully in hand, and the user confirms from there. I'm also dropping the System.Management and USBHIDDRIVER usings, which look unused here. A test should check that building a label never sends a job on its own, and that the action type only becomes Print when labelFormat is valid.